With a gamepad, the report panel cannot be used. A player can open it from a room, but cannot move through the reason toggles, the email field and the send button. Controller users need to be able to tick a reason, enter an email and send a report. The share and Plus subscription dialogs should also be reachable by gamepad.

In the scene setup, the report panel builds its reason toggles and sets reportOptions, but nothing links its selectables for navigation. The share and Plus subscription panels are created with no navigation wiring at all, so a gamepad has no defined path through them. I will give each panel the same treatment the other menus get. The panel is placed beside its opener. Its selectables are stacked into one vertical column: for the report panel that is every toggle under reasons, including inactive ones, followed by the held email and sendButton. The share panel gets linkField, and the Plus panel gets activationCodeInput, activateButton and backButton. I am not hand-linking neighbours, because that would drift from the pattern the rest of the scene already uses.

The test should drive the whole path. From the first room on a browse page it moves Right to the report button and submits. It then steps down to the reasons and ticks the second one, steps down twice to the email field, sets the email, moves down to send and submits. Finally it asserts that the stored report has from set to pad@example.org, followed by reason Copyright. That assertion pins down both the column order and the toggle choice.